The tracking form's designer code still constructs its tracking control as Sensor.Forms.Views.TrackingControl and imports namespaces it no longer needs. The control now lives in Sensor.Forms, so the form no longer compiles or opens in the designer. It needs to build and open again.

TrackingForm sits in Sensor.Forms.Views. Its InitializeComponent creates trackingControl with the fully qualified name Sensor.Forms.Views.TrackingControl. The control has probably moved to Sensor.Forms, so that reference no longer resolves. The viewer form has the same issue with ViewControl. The file also imports Sensor.Forms.Controllers, Sensor.Forms.Tasks and Viewer.Drawing. Those namespaces look unused here, and they may not exist any more after the move.

I'll change the qualifier to Sensor.Forms.TrackingControl instead of shortening it and leaning on the enclosing namespace. The designer writes fully qualified names and would put one back on its next regeneration anyway. I'll remove the three stale usings and keep Sensor.Model, Sensor.Properties and Foundation, which the form may still use. Before building, I still need to check that the trackingControl field declaration, probably at the top of the class, uses the new type as well. The test is that the project builds and TrackingForm opens both in the designer and at runtime.